The static set editor misbehaves in a few places. Removing a set that is selected in the tree but whose panel is not on screen does not reliably remove that set, because the panel it points to may be missing or may now belong to another set. When the mapping area is tall enough for more sets than there are cached panels, an earlier set's panel is silently taken over by a later set. In the piece preview, every piece is highlighted by the selected node's check state instead of its own. All of this should behave correctly.

The remove handler casts `set.Tag` to `StaticSetPanel` and calls `Remove()` on it. Its own comment says this works only because `UpdateSetPanels` stores the panel in `set.Tag` when the set is shown. Panels come from a small cache and are reused, so a set that is off screen may have no panel in `Tag`, or a stale one now showing a different set. The simplest fix is to call `UpdateSetPanels(this.sets.IndexOf(set))` first. That scrolls the panels so they start at this set, which makes `Tag` current before the removal. The alternative is a separate removal path that skips the panel, but the panel's `Remove` probably does the real work, such as saving to the database and updating the tree, so I would rather keep one route.

That route only holds if `UpdateSetPanels` never hands one cache slot to two sets. Today it picks a slot with `counter % StaticEditor.CacheBufferLength`, and the comment notes that a fourth visible set wraps back to slot 0. The earlier set's `Tag` then still points at a panel that now shows someone else. I'm adding `counter < CacheBufferLength` to the placement condition, so placing stops when the cache runs out. The modulo stays but never wraps. The edge case is a tall panel with few cache slots: some space stays empty, which beats corrupting another set's panel. The scroll-to-index case also matters. With index near the end, only the sets inside the list get panels, as the comment's 10-set example says.

In the loop that draws a set's pieces, `node.Checked` is the node the event fired for, not the piece at index `i`. Each `MapStatic` should use `node.Parent.Nodes[i].Checked` to decide whether it gets the orange/red highlight. Separately, the `file` object built in that handler is never disposed, probably a dialog, so I'm disposing it at the end of the method.

A test should select a set that is not on the current page. For example, go back a page, select the tenth node and press remove. It should check that the set is gone from the `Statics`/`Sets` table and that the node count drops by one. Other changes to theme open/cancel and group handling are going in alongside this and get their own assertions.